The string helpers in the AlneNix extensions still reach settings and SQL utilities through the old AppStartup groupings, AccountCodes and SqlLiterals. The rest of the project is moving to the reorganized AppStartup members, so these helpers must follow. Otherwise they keep the old groupings alive and may stop compiling. Callers must see the same behaviour: the same default-department check and the same table-name comparison.

Today the department helper near the top starts from AppStartup.AccountCodes.DefaultAllBumo. It upper-cases only that stored value when ToUpper is true, so callers still need to pass upper case. InTblNameOnly and NotInTblNameOnly reduce each name and the target to the bare table name through AppStartup.SqlLiterals.SQL.Lib.GetTableNameOnly, which lets "OWNER.TBL" match "TBL". Other callers are already switching DefaultAllBumo-style settings such as PeriodVol and FixLevel to AppStartup.Network. They are also moving NotEqOrNull-style SQL helpers to AppStartup.LedgerDb. This file has to repoint the same way, and I'd rather not keep forwarding aliases on the old groupings.

I'm changing member paths only. The upper-casing rule, the Select/Contains logic and the negation in NotInTblNameOnly stay as they are. I still need to check that Network.DefaultAllBumo holds the same value as the old member, and that LedgerDb.SQL.Lib.GetTableNameOnly strips the owner prefix the same way. I should also grep the project for any remaining AccountCodes or SqlLiterals references. A test should check that "OWNER.TBL" matches "TBL" in both directions, that NotInTblNameOnly returns the exact opposite, and that the ToUpper case-sensitivity rule holds for the default department.